In the drawing canvas code, several local variables have cryptic or misleading names. The horizontal grid line in the background tile is called `small_t` even though its partner is `small_y`. The path figures built while rendering lines are called `XP`, and the WPF Path added to the canvas is called `TP`. These names say nothing about what the objects are, so the rendering code is hard to read and review. Please give these locals clear, descriptive names. Behaviour must stay exactly the same: same grid, same line segments and arcs, same caching of figures.

The canvas-reset routine clears `mainCanvas.Children` and builds a `GeometryDrawing` for the background grid tile. It does this with two `LineGeometry` objects in a `GeometryGroup`. The first runs from (0, GRID_SIZE) to (GRID_SIZE, GRID_SIZE), which is the horizontal edge, but it is named `small_t`. The second, vertical one is `small_y`. Since one is the y-line, the horizontal one should plainly be `small_x`. The `t` looks like a slip and invites the question of whether some "t" axis exists.

Further down, the routine that draws the in-progress line builds a `PathFigure` named `XP`. It sets the figure's `StartPoint` to the last point of `nowDrawingLine.pointList`, adds a `LineSegment` to `lastPoint`, and puts the figure into `fc2`. The resulting `PathGeometry` is frozen and wrapped in a `System.Windows.Shapes.Path` named `TP`. That path gets a black stroke of thickness 1 and a transparent fill, and is added to the canvas. The figure-building routine does something similar with `XP`. It walks `l.pointList`, chooses between a `LineSegment` and an `ArcSegment` based on the direction change, records break points in `disCon`, optionally caches into `l.myPathFigure`, and returns the figure. None of this logic needs to change. Only the names hide what the code is doing.

I plan to rename `XP` to `fig` in both places, `TP` to `linePath`, and `small_t` to `small_x`. I considered longer names such as `pathFigure`, but `fig` is short, clear next to `seg` and `fc2`, and keeps the dense arc-building loop readable. I am deliberately leaving `fc2`, `myLine`, `mg`, `lb`, `sizx` and the rest alone. Renaming everything would widen the change, and these old names are the ones that are actually misleading or opaque. `seg` already exists in the same scopes, so I need to avoid that name. I also need to check that `fig` and `linePath` don't collide with anything else in those methods or with fields on the class. If they did, a field would be silently shadowed instead of causing a compile error.

These are local variables only, so nothing outside the methods can refer to them. The cached value is still stored in `l.myPathFigure` and `l.disContinuePointList`, and the method still returns the same object. No callers need updating. Every use of each old name inside its method has to be renamed, including the `isOnce` start-point branch, both segment-adding branches, the cache assignment, and the return. A missed use would not compile, so the compiler catches omissions, unless it happens to resolve to a field of the same name, which is the collision I am checking for.

Since behaviour is unchanged, tests only need to confirm that nothing moved. The grid tile should still hold one horizontal and one vertical line at GRID_SIZE. The live line should still render as a single stroked, transparently filled Path on the canvas. For a given point list, the built figure should still have the same start point, the same sequence of line and arc segments, and the same discontinuity indices, and a cached call should store the same figure it returns.